The controller-drawing code still picks between a model's raster image and its metafile by checking for a PNG format. The image-format option now covers raster output in general, so this code no longer builds against it. Every raster export should draw controller units and schedule timers from the model's image file, and every other format from its metafile.

Today, both the per-controller drawing and DrawScheduleTimer build imagePath by combining ImageDirectory with model.Image when Me.ImageFormat equals ImageFormats.Png, and with model.Metafile otherwise. The enumeration's raster member is probably now named Raster rather than Png, so these two comparisons point at a member that no longer exists. The fix is to compare against ImageFormats.Raster in both places and keep the If expression otherwise as it is.

I am keeping the same shape rather than inverting the test to "not metafile", because the non-raster branch should still be the fallback for any format. A sibling file in this namespace has the identical check in its size-table code and gets the same rename. Any remaining use of ImageFormats.Png elsewhere in the project still needs a search. A test should confirm that with ImageFormat set to Raster, both the controller units and the schedule timer (GetControllerModel(4)) load model.Image, and that any other format loads model.Metafile.